When saving a PowerPoint presentation to a chosen location fails, the failure is silently ignored. The caller believes the save succeeded and the user is never told. Save failures should reach the caller so they can be reported, and the save-in-progress state should still be reset afterwards.

SaveDocumentInLocation sets InSave to true so that PresentationBeforeSave lets the save through. It then calls ActivePresentation.SaveAs inside a try block. The catch is empty, so any exception from SaveAs, or from looking up the format in SaveTypesList, is discarded. After that InSave is cleared and the method returns as if all went well. Callers of IOfficeSupport.SaveDocumentInLocation have no way to learn that the file was not written.

I want to keep the catch but use it only for cleanup. It resets InSave to false and rethrows with a bare throw so the original stack trace survives. A finally block would also work. I'm following the existing pattern of clearing the flag after the try, and I'm updating the comment to describe the new behaviour.

What matters most is that InSave never stays true after a failed save. If it did, PresentationBeforeSave would wrongly let later user saves through. Every caller now needs checking, because they may have relied on this method never throwing and will need to handle or report the error. A test should force SaveAs to fail and then assert two things: the exception reaches the caller, and InSave is false afterwards.